The main menu tests open the booth map through a private helper, so other suites that need to reach the map must copy those steps or drive the menu themselves. The settings screen's "restore purchases" button has no test at all, so nothing checks that a purchase the store already reports as owned, such as the no-ads unlock, is put back in the saved preferences. I want the booth-map step available to every suite in one shared place. I also want the settings test to cover restoring purchases alongside the audio toggle, so a broken restore path fails the suite.

Today `MainMenuTests` has a static `ShowBoothMap` that clicks "Play Button" and advances the host by 2 seconds. Three tests use it: going back with escape from the booth map, the booth layout check, and the reload-after-play check. Other suites are being moved onto shared builders right now. `MakerScene` gets its own `Obj`, `Rendered` and `Tap` helpers, `Fixture.Set` replaces the private reflection helpers, and the store popups stop living inside `StoreTests`. Maker and mini-game scenes that are entered "from the booth" will probably need the same path onto the map, so one copy inside a test class is the wrong home for it. I'll add an open-booth-map step on `Fixture` that does the same click and wait. Then I'll point all three callers at it. Keeping the same button and the same 2-second advance means the escape test's timing against the "Take 001" animation should not shift.

For the settings screen, `AudioButtonSilencesTheListenerAndIsSaved` already boots the settings UI. Adding restore coverage there is cheaper than booting again. I'll rename the test so its name says it checks both things.

The restore step should mark `GlobalObject.noAdvertisement` as owned in the store's test ownership list (`Unibiller.OwnedForTest`). Then it calls `SettingScreenScript.instance.RestoreAllPurchasesClicked()` and asserts that `PlayerPrefs` "No Ads Unlocked" reads 1. The restore has to run before the audio assertions, so that `AudioListener.volume` is still checked at 1 afterward. That confirms restoring does not disturb audio state. I still need to check that the ownership list is cleared between tests, so the added entry cannot leak into other suites.